The proxy code that reads from its view spec is full of casts such as `((IGuiSpec)ViewSpec).Enabled`, `((ICommBase)ViewSpec).Parent` and `((IContainerComm)ViewSpec).GetCommChildren<IViewSpec>(false)`. The spec interfaces already expose these members, so the casts add nothing. They make the value-copying methods and the Parent and Children getters harder to read, and they hide which type the code relies on. I want the proxy to read from its spec directly, with the same values flowing as today and no change in behaviour.

Right now every access the proxy makes to its spec, except the Label read, goes through an explicit interface cast. The Parent getter casts ViewSpec to ICommBase to read Parent and CurrentContext. It then uses the parent either as an ILinkerViewSpec uplink or as an IViewSpec. The Children getter casts ViewSpec to IContainerComm to enumerate child IViewSpecs, and casts each child to ICommBase to get the context for GetDownlink. PullDownValuesOfVisible and the two larger pull-down methods cast to IGuiSpec for every property they copy except Label: Visible, Enabled, Checked, the selection values, colors and font, padding, margins, alignment, Dock, Expanded, position, size and limits. Label is already read directly as ViewSpec.Label, so the direct form is clearly available on the spec type.

This is probably not a bug but noise left from an earlier point when the spec type did not carry these members, or when the casts were written defensively. The members the casts reach are probably reachable through ViewSpec's declared type by interface inheritance. If so, each cast names the same member through a wider path. I need to confirm that by compiling, not assume it. If any cast is really needed, the build will tell me, and that line keeps its cast.

I am only removing the casts. I am not adding a typed helper property such as a GuiSpec accessor, and I am not caching the cast result in a local. Either would be another indirection that still says the spec is something other than what ViewSpec already is. Dropping the casts states the real contract plainly. The same cleanup belongs in the neighbouring proxy and handler code that uses the same pattern: the drag/drop wiring on DragEnabled and DropEnabled, the Dock switch for alignment, the selection id reads on view, the FindObject and GetPropertyOrAtomValue calls on virtCopy[0], adding to Temporary, and the "Target" object item in RunRule. Doing it everywhere keeps the style consistent.

The edge case that matters is member hiding. If IViewSpec, or some interface between it and IGuiSpec or ICommBase, redeclares a member such as Parent, CurrentContext, Dock or SelectedId with `new`, the cast and the direct access bind to different members. The direct call could then return something else. I should check the interface hierarchy for each member touched. I also need to check for ambiguity, where two base interfaces declare the same name and the direct access would not compile. Both problems are compile-time or declaration-level, so once the build passes and no `new` members show up, runtime dispatch is the same as before. The casts were reference conversions on the same object, with no boxing or copying involved.

Everything else stays exactly as it is. The hasSet flag checks still guard Enabled, Checked, selection, padding, margins and alignment. TextColor, BackColor, TextFont, Dock, Expanded, location, size and Label are still copied on every pull. The null check on cbParent and the ILinkerViewSpec branches in Parent and Children keep their order. Children still builds a new list on every read.

Tests should fix the observable results rather than the syntax. After a pull-down, a proxy whose spec sets specific Enabled, Selected, padding, margin, size and Dock values should hold exactly those values. Values set locally, with their hasSet flags, should survive a pull. Parent should return the uplink when the spec's parent is a linker spec. Children should return downlinks for linker children, using each child's own CurrentContext. A spec whose Dock is AnchorFill inside an already laid-out parent should still fill its DisplayRectangle.